A sequence loaded from the server tells nothing about mammography. There is no projection label, no relative laterality label, no laterality and no flag for digital breast tomosynthesis. Viewers need these to hang and annotate MG series correctly. Expose them on each sequence and cover them with a test.

Today the sequence domain object copies only series description, series number, body part and status from the server sequence, via GetInformation, when it builds itself. Mammography-specific attributes never reach ISequence. The server side probably already carries them, since the test fake SequenceObject needs to hold MgProjectionLabel, MgRelativeLateralityLabel, MgLaterality and IsDbt. I plan to make one extra GetMammography call next to GetInformation that fills the four fields. I am not overloading GetInformation, because that keeps the general call unchanged for non-MG sequences. The image object gets a similar GetAcquisition call alongside it. The ISequence interface, the fake server objects and the laterality mapping probably all need updating as well, and that still needs a look.

The test should build a study with an MG sequence that has known values, load it with Study.FromId, and take the last sequence so it picks the added one. It should then assert that the labels read "R CC", that the laterality is Right and that IsDbt is true. That pins down that each value travels through and none of them gets swapped.